The chart rendering code that builds line and point draw data, creates bitmap textures, sets clip rectangles and render targets, passes effect values and converts colours calls the renderer through members and types whose names say nothing about what they do. This makes the series and layer drawing paths hard to read, review and debug. I want the renderer types and calls used in these paths to have descriptive names, applied the same way in every file that uses them, with no change at all to what is drawn or how.

In the series drawing path, line polylines come from m_rd.xwzge, which gets two full line styles (low and high) as width, pattern, pattern scale, antialias mode, a further style value and an ARGB colour, and returns a List of gtanv. Point shapes come from m_rd.xwzhc filling a gtanv by ref, bitmap point styles get a texture from m_rd.xwzbp, colours go through ivhfw(), large point arrays are recoloured with Parallel.For using gtami.bsasj as options, and layer code calls xwzic, xwzei and xwzcf. None of these names says what it does; I have to guess from the call site every time.

The need is plain readability. I rename the ones whose meaning I can pin down from use: gtanv is the draw-data handle, so it becomes DrawData; xwzge builds line draw data, so MakeLineDrawData; xwzhc builds shape-list draw data, so MakeShapeListDrawData; xwzbp becomes CreateTexture; xwzic takes a RectangleRD and is given Empty or a viewport, so SetClipRect; xwzei returns the value kept in layer.natpx, so GetRenderTarget; xwzcf sets a named value on the current effect, so CurrentEffectSetValue; ivhfw becomes ToArgb; the antialias enum gtasa becomes LineAntialias; gtarz.wsovu, used as the default pattern in the "lineseries mode ignore" branches, becomes LinePattern.Solid; and gtami.bsasj becomes SM.DefaultParallelOptions.

I keep this strictly a rename rather than also reshaping the long positional argument lists of MakeLineDrawData into style objects. That would be tempting, since both branches pass the same sequence of six values per style, but it changes signatures and call semantics at once and makes review much harder. Every argument stays in the same order with the same value; only the identifiers change. Names I cannot yet name with confidence, such as xwzfe, xwzea, xwziq, xwzbw, xwziw, gtawl.cwndv, gtasd.nkutr and the bvras member of the antialias enum, stay as they are for now rather than getting a guessed name.

Edge cases are about keeping types consistent. The casts from m_enumAntiAliasing must now target LineAntialias, and ToArgb must give the same int the old call gave, since it feeds both the line colour and highlightColor for blinking points. The 100000 threshold that chooses Parallel.For over the serial loop is untouched. The ref DrawData locals passed to MakeShapeListDrawData still start as null and are still passed to jdtsm or added to nauem and naueo, so those collections must hold DrawData too.

Other files have to move with this. Series classes declare fields such as D2DBitmap_lowend and the clipped segment lists as gtanv or List of gtanv; they become DrawData. The error-bar merge code passes new List of DrawData into xwziw. The marker rendering code switches its clip calls to SetClipRect and its batch lists from gtatd to BatchTextDrawItem. The renderer definitions themselves need the new names, and I will search the rest of the project for remaining uses so nothing is left referring to the old identifiers.

Since nothing should behave differently, the main check is that the whole solution builds with no leftover references. Beyond that, a rendering test should draw a point-line series with a low and a high line style, with bitmap point shapes, with mouse highlight set to Blink, and with more than 100000 points so the parallel recolour path runs, plus a persistent rendering layer with an alpha factor, and compare the output against a reference image taken before the rename. Identical pixels pin down that argument order, casts and colour conversion survived.